Two async loaders in the instances form run background lookups with cancellation tokens. One fills the identifier field, the other fills the creator/item field. When a lookup is cancelled, for example because a newer request replaces it, the resulting cancellation exception escapes an async void method and can bring down the app. A cancelled lookup should end quietly and leave the field unchanged.

Both loaders create a fresh CancellationTokenSource (service.schemaRules and adapter._PageRules). Each registers a rule through MapRules, then awaits Task.Run with that token. In the first loader, the awaited string goes straight into m_IdentifierField.Text, followed by MoveRules. In LoadCreatorInfo the result is written only if it is not blank. These methods are async void, so an OperationCanceledException thrown by the await has no caller to catch it. It probably goes to the synchronization context as an unhandled exception. Cancelling the source is exactly what a superseding request is expected to do, so this is a normal path, not an error.

I'll wrap only the await in a try and catch OperationCanceledException, then return early, so the field stays untouched. I'm not catching broader exceptions because real failures should still surface. In the first loader, returning early also skips MoveRules. That looks right, since the comment says the rule is removed once the result arrives, but whether the cancelling code cleans up the rule itself still needs a look. A test should cancel mid-lookup and check that nothing throws and the field text stays the same.